Values that reach the generated T-SQL are not always written safely or faithfully. A find or lookup value containing an apostrophe, such as "O'Neil" or "A'1", produces broken SQL. A delete with more than one find condition needs to come out correctly. Doubles lose precision and their formatting depends on the machine's culture. When compressing a job fails, for example because a product has no name, the caller silently gets an empty string instead of an error. An insert row inside a collection should keep the ID it was given. All of this should work reliably, and tests should lock it in.

Right now the SQL builder in DataFactory pastes find and lookup values straight between quotes. In the condition branches it uses find.Lookup.Value as is, whether the comparison goes against [SyncGUID] through a subquery or is a plain equality. The prerequisite check does the same with preTable.Find.Value. So an apostrophe in a category key or a supplier code ends the literal early, and the statement fails. GetStringValue already doubles apostrophes for string fields, and the existing theory checks that "it's" becomes "it''s". Routing these values through that same helper keeps escaping in one place. A second, hand-rolled Replace at each call site would do the same job but would drift over time.

The error handling hides failures. The method behind GetCompressed probably ends in an empty catch followed by return string.Empty, so a job that fails validation, such as a Product whose required name is null, compresses to "". The caller can't tell that apart from a legitimate empty destination. I want the catch to rethrow, so that MissingJobFieldException reaches the caller. The DataHelpers query paths that currently ignore exceptions should rethrow too. In the compression test I'll assert Throws<MissingJobFieldException> for Make.Product with name: null. The existing assertion that an empty SerializationFactory yields a destination of "" keeps that case valid.

For numbers, the theory currently expects 3.14159 to come out as "3.14", which enshrines a truncation. SQL should get the full value, so the expectation becomes "3.14159". To prove the formatting ignores the thread culture, I'll run each case under th-TH and restore CurrentCulture in a finally block, so other tests aren't affected. Decimal, DateTime and string cases run under the same culture, which should also catch any culture leak in those paths.

The update test needs values with apostrophes in both the find and the lookup-backed field. The find key becomes "A'1" and should appear as N'A''1' inside the IF EXISTS subquery. SupplierID set to "O'Neil" should turn into the ISNULL(MAX(AutoID), 0) subquery against [dbo].[Supplier] with N'O''Neil'. For delete, I'll add a second find, Code = "it's", next to the SyncGuid. Then both the IF EXISTS and the DELETE should carry the Environment.NewLine, tab, AND [Code]='it''s' continuation. That pins down both the escaping and how several conditions are joined. Using Environment.NewLine keeps the assertion independent of the platform.

In the collection test I'll add an insert ProductPrice job with ID 6 next to the existing update row. I'll assert that after ValidateAndImplement its Fields still contain ID. The existing assertion on the update row's SQL stays as it is, so the update path doesn't regress while the insert keeps its key.

A few related fixes go in alongside. AddToDependentHolder is async void, so its test has to spin-wait on the statement count. Making it return Task lets the test await it and assert the count is exactly 2, and System.Threading is no longer needed there. The property cache in DataHelpers becomes a ConcurrentDictionary because Map can run on several threads at once. The enum support in ChangeType gets a nullable DayOfWeek column in the mapping test. I still need to check the remaining lookup branches that build [SyncGUID] comparisons, so they escape their values the same way.